A limited dungeon whose weekly window starts and ends on the same day is treated as open for the rest of that day once its start hour is reached, and also before its start hour. For example, a dungeon open Wednesday 00:00–13:00 still counts as open at 13:00 and later, so its challenge button keeps showing in the activity list after the window has ended. Same-day windows should be open only from the start hour until the end hour. Outside that window the dungeon should drop out of the list.

InstTimeInfoData.IsOpen compares the current weekday and hour against startDay/startTimeHour and endDay/endTimeHour. Its first check returns true whenever the weekday is startDay and nowHour >= startTimeHour. Its second check returns true whenever the weekday is endDay and nowHour < endTimeHour. These work for multi-day windows. When startDay equals endDay, though, each check ignores the other bound, so the two are effectively ORed. The window is reported open all day, and the doc comment's "only the two hour checks apply" is what actually goes wrong.

I'd rather not restructure the method or add a separate same-day branch. I'll tighten the two existing checks. The start-day check also needs nowHour < endTimeHour when startDay == endDay. The end-day check applies only when the days differ, so it can't reopen the window before the start hour. The wrap-around and between-days cases stay untouched. The end bound stays exclusive, so at exactly endTimeHour the window is closed. I'll update the doc comment to state the same-day rule.

LimitedDungeonsKeepTheirWeeklyWindows currently relies on the buggy behaviour. It sets the chest dungeon to end at Wednesday 12:00, tests at 12:00, and still finds its button. I'll move the end to 13:00 and first assert that LimitDungeonUI shows positive leftTime. Then I'll advance the service time to 13:00 and check that leftTime is <= 0, that the challenge is refused, and that the dungeon's button is gone from the list on return. That pins both sides of the end bound.